Several test classes start code in its own app domain or process. Each one builds its own small executable whose entry point calls a static test method, and each carries a near-identical ten-line copy of the same emit sequence. The copies differ only in the assembly name and the method called. This makes the tests hard to read and easy to get subtly wrong, for example a module name that drifts from the saved file name. I want every probe executable produced one shared way, so each test states only where, what name and which method, with unchanged behaviour.

Right now the singleton check and the splash start in this file each define a dynamic assembly for saving into a temp folder. Each one emits a Program type whose static Main takes string[] and returns int. Main calls CheckInstances or RunBehindSplash and returns that result, and the test sets it as the entry point and saves it as an .exe. The same sequence appears in the SDK launch probe and in both main-window probes. Those are five copies, each repeating the name four times: for the AssemblyName, twice for DefineDynamicModule and for Save. Nothing ties those four together, which is the fragile part.

I'll move the whole sequence into one internal static helper in the test project. It takes the folder, the bare name and the MethodInfo to call. It derives the assembly name, the module and file name from the single name, so they can't disagree, and it returns the full path of the saved executable. The callers here then shrink to one line each. The `using System.Reflection.Emit` directive in this file goes away, because nothing else here needs it. I'm keeping the helper deliberately dumb rather than having it also create the domain or start the process. Some callers load the probe into a new AppDomain and others launch it under mono from the base directory, and those flows differ enough that folding them in would just move the branching around.

The emitted IL stays exactly as it was. Main ignores its args and calls the target with no arguments, so the target must still be a public static method with no parameters that returns int. If GetMethod ever returns null because of a rename, the failure surfaces inside the helper instead of at the call site. It is the same failure as before, just one frame deeper. The returned path is optional. Callers that build Path.Combine themselves can keep doing so for now.

The other test classes need the same one-line replacement, and their Emit using can go where it becomes unused. For verification, the existing probe tests (singleton, splash, main window, trial exit and SDK launch) should keep passing unchanged, since they exercise the saved executables end to end. A small direct test could also confirm that the returned path exists, ends in NAME.exe, and runs the given method.